When the flash control's COM server has already gone away, for example because it crashed or was disconnected, the event providers for the control's event interfaces can crash the host process during garbage collection. The provider's cleanup tries to unadvise every handler that is still attached. That unadvise fails against a dead server, and the exception escapes on the finalizer thread, which ends the process. Cleanup after a vanished server should complete quietly. A regression test should show that finalizing a provider with a handler attached, whose server refuses the unadvise, does not throw.

Each event provider, for _IKssfuCtrlEvents and for _IKssfuCtrlExEvents, walks m_aEventSinkHelpers in its cleanup and calls m_ConnectionPoint.Unadvise with each sink helper's m_dwCookie. After that it releases the connection point if it is a COM object and nulls the field. This cleanup runs from the finalizer when a handler is still advised. If the server is gone, Unadvise throws a COMException such as RPC_E_DISCONNECTED. Nothing catches it, so it propagates out of the finalizer and the runtime tears the process down.

I will wrap each Unadvise call in a try with an empty catch. I do this per cookie, not around the whole loop, so that one failure does not skip the remaining helpers and the release of m_ConnectionPoint still runs afterwards. I catch Exception broadly rather than only COMException, because nothing useful can be done about any failure at this point, and letting one out of a finalizer is always fatal. Checking whether the server is alive before unadvising would not help: the server could still vanish between the check and the call. I apply the same edit to both providers, and I leave a comment explaining why the catch has to stay.

For the test I use the provider type that ComEventInterfaceAttribute on _IKssfuCtrlExEvents_Event points to. I create it with a fake container that also acts as its own connection point. Advise hands back cookie 1, and Unadvise throws COMException 0x80010108. I attach a real handler so the loop has a cookie to unadvise. I invoke Finalize through reflection so any exception surfaces in the test rather than on the finalizer thread, record it, call GC.SuppressFinalize so the real finalizer does not run again later, and assert that it is null.